Monsters built for the dungeon carry no music tag, so the music mixer never picks them up and no monster song part plays for the real scene's monsters. Each monster should bring in the song part for its kind, so that music follows the monsters in the room.

Right now DungeonScene.Monster builds the body, collider, look, animations, aggro box, attack box and effects, but nothing ties the monster to its music. The music test only passes because it hand-builds bare objects, sets the "BadGuy" tag and adds a MusicTag with "Slime" itself. The monsters the scene actually spawns never carry a MusicTag, so MusicControl probably has nothing to mix for them.

The fix is to add a MusicTag in Monster and set mtag to the monster's name, since the name already stands for the kind ("Slime"), and the song parts under "Song" are looked up by that name. I'd rather do it in the one builder than patch each caller. I'll update the doc comment to match. The test should build its monsters through DungeonScene.Monster, place one in front of the menu camera and one behind it, and turn off gravity so they stay put. It should pin that the Slime part gets mixed, with the monster in view weighed three times, and that the part fades out.